In the AdvancedDSP plugin, reconfiguring can throw a NullReferenceException when the plugin properties have no BLOCKSIZE_IN or FS entry. This happens because the output block size and sample rate are re-read from those properties during Configure. When an entry is missing, configuration should go on and keep the output values it already has rather than crash.

During Configure, when a FACTOR-related property changes, the code re-reads BLOCKSIZE_IN and FS from _pluginProperties with FirstOrDefault and passes .Value straight to Convert.ToInt32. If no property has that name, FirstOrDefault returns null, and accessing .Value throws. The result then feeds the re-entrant Configure calls for BLOCKSIZE_OUT and FS_OUT. The property list may be only partly filled at some stage, probably early during initialization, and then the whole configuration fails.

The fix I want is a null-conditional access with the current field as fallback: the ?.Value result or _blockSizeOut, and likewise for _fsOut. A missing entry then leaves the cached value unchanged. This is better than throwing or defaulting to zero, because zero would push a bogus block size or sample rate downstream. If the property exists but its Value is null, it also falls back to the cached value. A non-numeric Value will still throw. A test should run Configure on a property list that lacks BLOCKSIZE_IN or FS. It should assert that no exception is thrown and that the output values keep their previous values.